In the native interop wrappers, the value returned by InteropTrace.Log.BeginNativeCall goes by a different name depending on the class. It is `snapshot` in destroy methods, `__resultSnapshot` in getters and setters, and `beginTicks` in other wrappers. None of these names says what the value is for: it ties the end (or handle-destroyed) trace record back to the call that began it. Reading and reviewing trace code across wrappers is harder than it needs to be. Every wrapper should use one clear name for this value. Tracing output and wrapper behaviour must stay exactly the same.

In CoreSnapSourceSettings, every native call is bracketed by tracing. A local receives the result of InteropTrace.Log.BeginNativeCall with the native function name and Handle. The native function runs, and that same local is then passed to InteropTrace.Log.EndNativeCall along with the returned handle (or IntPtr.Zero) and outErrorHandle. In PrivateDestroyHandle, the local goes to HandleDestroyed instead. The local is called `snapshot` in the destroy path and `__resultSnapshot` everywhere else. In CoreLocalFeatureEdit it is a `long` named `beginTicks`.

The problem is only naming, but the names mislead. "Snapshot" suggests captured state, and "beginTicks" suggests a timestamp that a reader might do arithmetic on. What the code actually relies on is that the value pairs the begin record with its matching end or destroy record. I'm renaming it `callId` in every wrapper so the purpose reads directly at the call site. I'm keeping each declaration's existing form: `var` in the classes that use it, `long` in CoreLocalFeatureEdit. No new type and no change to the InteropTrace signatures.

I considered renaming only the inconsistent outliers to match the majority `__resultSnapshot`. That would leave the misleading meaning in place. I also considered keeping the double-underscore style, since `__result` and `__outResult` use it to stay clear of parameter names. I'm choosing plain `callId` for readability, which means I have to check the collision risk myself. Setters take `value` and constructors take things like `color`. I need to confirm no wrapped method has a parameter or other local named `callId`. If one does, the rename would either fail to compile or, worse, shadow something. That is a scan across all wrapper files, not just this one.

Scope matters here. CoreSnapSettings, CoreSolidFillSymbolLayer and CoreLocalFeatureEdit have the same pattern, and further wrappers probably do too. The rename has to be applied everywhere in the same pass, or the inconsistency just moves. Comments sitting between the begin and end lines, such as the note on getIsEnabled about non-zero bytes reading as true, stay untouched. The order of steps also stays exactly as it is: trace begin, native call, trace end, wrap the result, GC.KeepAlive, Interop.CheckError. Only the identifier changes. I'll also search for any lingering `snapshot`, `__resultSnapshot` or `beginTicks` that refers to this value, so the old names don't survive in a corner.

Edge cases are few but real. Destroy paths pass the value to HandleDestroyed rather than EndNativeCall, and those must be renamed too. Create calls trace with IntPtr.Zero because no handle exists yet, and that argument must not be disturbed. In getters where the result is a bool derived from `!= 0`, EndNativeCall receives IntPtr.Zero rather than the result. That stays as is. Each method declares its own local, so there is no cross-method aliasing to worry about.

For verification, compiling is the first check, since any collision or missed reference will show up there. Beyond that, a useful test pins down the pairing contract the new name expresses. For a handful of representative wrappers (a getter returning a handle, a bool getter, a setter, a create constructor and a destroy), a trace listener should record that the identifier passed to EndNativeCall or HandleDestroyed is the one BeginNativeCall returned for that same call. It should also confirm the recorded function names and handles are unchanged. That protects the behaviour the rename is meant to make obvious.